The parser's debug trace prints a "push" line for every state the parser pushes, which buries the useful lex, shift, pop and reduce steps under noise. The push callback on the debug interface adds nothing that a shift or reduce doesn't already show. I want push gone from the debug interface and from the console tracer, so the trace only shows meaningful steps. Parsing results must stay exactly the same. While in there, the token-reading logic is written out twice in the parse loop, and it should live in one place so the two paths cannot drift apart.

Right now the parse loop calls debug.push (0, null) before it starts. After that, the Push helper calls debug.push every time it stores a state and value, and yyDebugSimple prints each of those calls as a line. Push is an instance method only because of that debug call. Apart from the debug call, it just grows the states and vals arrays with Array.Resize when top reaches their length and stores the pair. The loop also reads tokens in two places: once where yyDefRed has no default reduction for the state, and once after shifting to yyFinal. Both copies do the same four things. If yyToken is negative, they advance the lexer, take its token or 0 at end of input, take its value only for a positive token, and report debug.lex.

I'll drop push from the yyDebug interface and from yyDebugSimple. I'll also remove both places that call it. Push then touches no instance state, so it can be static, like Lookup next to it. For the token reading, I'll write one small method and call it from both places. It returns early when yyToken is already zero or more; otherwise it does the same reading as today. yyToken is a field the helper can reach directly. lval is a local of the loop, so it goes in by ref, and the current state goes in only so debug.lex can report it. I'm keeping lval as a ref parameter rather than moving it into a field, so the parse state stays where it is.

Edge cases to keep exact: end of input must still give token 0 with a null value, and a token already waiting must never be overwritten. The early return on yyToken >= 0 is simply the flip of the old yyToken < 0 guard. On the accept path, the state passed to the helper is yyFinal, the same value the old inline code logged. Anything else that implements yyDebug will keep compiling unless it implements push explicitly, but its push will never be called, so other implementers still need a look.

The parse itself should not change, so tests should check that the trees come out identical. The parser tests compare ToplevelTypes output with tabs stripped and newlines turned into spaces. Between them they cover declarations, statements and expressions, and they run one at a time because the parser keeps state in statics. It is also worth checking that a traced parse no longer prints any push lines while lex and shift lines still appear.